In the Zeitgrafik and X-Y-Grafik, choosing the Colour item from a curve's menu should always let the user pick a colour and apply it to that curve. Today it goes wrong once the parameter window has been closed: closing it disposes its form but leaves it referenced. Colouring a curve must keep working whatever state the parameter window is in.

The colour dialog in frmGraphT is opened with ShowDialog(gfrmParametrizing), so the parameter window is always passed as its owner. Close disposes that form but leaves it in gfrmParametrizing. After the window is closed, the dialog is therefore handed a disposed owner, and showing it probably fails instead of offering a colour. The curve colour never changes. I'll pass the owner only when bParametrizingActive is set and pass Nothing otherwise. The flag already says whether the window is really open. Testing IsDisposed on the form would be the other choice, but the flag is the state the rest of the code relies on. I'll add a short comment saying why a closed window owns no dialog.

The existing theory covers both graph types. It types in a curve, clicks its pen and checks that the menu opens, then just closes the menu. I'll replace that closing step. The test sets gfrmParametrizing to a new frmParametrizing and disposes it, which is exactly what a closed window leaves behind. It then clicks MnuCurveColor through FileMenuTests.AsUser and chooses RGB 0, 128, 0. It asserts that AsUser reports nothing and that the curve's row, flx.Rows(2), takes that colour as its ForeColor. I'll extend the summary to describe this.